The notepad window's code-behind has collected small smells that analyzers keep flagging and that make it harder to read. Some locals are assigned and never used. A counter is incremented but never read. A `string.Format` has nothing to format. Lists get copied before iterating. Local variables are named like private fields (a leading underscore), and one poem config is named as if it were a sloka config. I want these cleaned up so the warnings go away and the code says what it means. Nothing the user sees may change: poems, log output and the word-list CSV must stay exactly as they are.

This window has several handlers that each build a `Poetry.LocalKamolika` from `Setup.Instance.WordManager` and await one of its writers: `WritePoem`, `WriteSonnet`, `WriteNextLine`, `WriteVillanelle`, `WriteTwoLiner` and `WriteRubix`. Every one stores the instance in a local called `_kamolika`. The underscore prefix is the convention for private fields, so a reader scanning the handler could think it touches shared state. It doesn't. A fresh instance is made per call. I rename each to `kamolika`, and the calls and arguments stay the same.

The handler that echoes the current line and then writes a full poem clones `Buildconfig` into a variable named `slokconfig`. That name belongs in the two-liner handler, which really does build a sloka config with `RhymeSheme` cleared and `MinimumAntomil` set to 2. Here it is just a copy of the general build config. I call it `config` so the two handlers stop looking related. The clone itself stays, so that path still doesn't mutate `Buildconfig`. The `WriteNextLine` handler sets `Buildconfig.LineCount = 1` directly, and I'm leaving that as it is.

Next are the dead values. The background task assigns the result of `Dispatcher.BeginInvoke` to `op`, but the operation is never awaited or inspected, so I drop the variable and keep the call with the same priority and action. In the CSV export, `l` is incremented per word and never read, so it goes. The header goes through `string.Format` with no arguments, and the literal "Word,Tense,POS,Akshar,Sadhu" has no braces in it, so using the plain literal gives the exact same header. The `StreamWriter` still appends, still writes Unicode, and still uses buffer size 200. Each row is still just the word, or an empty string when the word is null. The mismatch between that and the five-column header is a separate question, and I'm not addressing it here.

The two output loops call `lines.ToList().ForEach(...)`. `ForEach` is a `List<T>` method, and the calling site passes `poem.Lines.ToList()`, so `lines` is already a list and the extra `ToList()` only makes a throwaway copy. The one case where that copy matters is when the loop body changes the list while iterating. The bodies only call `LogLine` and `WriteLine` with `x.Representation`, which don't touch `lines`, so iterating the original is equivalent. I'll still glance at the parameter type to confirm it is `List<...>` and not something that would stop compiling.

The same kind of tidy-up belongs in the neighbouring GUI files. There, `.ToString()` is called on values that are already strings: `InputString`, `template.Template`, and the translated result. The extra temporary before assigning `processedText` can also go. The character table computes `HexaValue` from `(int)c` even though the loop index `i` is what it reports as `IntValue`, so using `i` keeps the two consistent. I'll check that `i` and the character's code really line up there before relying on it. Nothing in these edits should change behaviour. They are renames, removals of unread state, and removals of identity conversions.

Because the intent is purely behaviour-preserving, testing is mostly about making sure nothing moved. The build should come back with fewer analyzer warnings and no new ones. A check should confirm that the exported CSV header is byte-for-byte the same and that rows come out in order with null words as empty lines. The notepad and log output for a given list of lines should keep the same order and the same header lines. Exercising each poem command once and confirming that text still appears and the progress bar still stops should catch any slip in the renamed locals.